The title scene ends up with two separate store objects, each named StoreGUI. One holds the store's counters and confirmation pieces and receives the extras' Facebook like. The other owns the store panels the player actually navigates. Their state can drift apart. The title should have one store that is wired once, so a reward shows up in every store readout.

Right now the title builder creates a "StoreGUI" object under gui and adds a StoreGUI to it. It fills in its own Text_StoreAkodomite and Text_StoreCoins labels, NavButtons, ConfirmationScreen and ConfirmationButton, and keeps it as storeGUI for the Facebook like. Later, TitleStore calls Store on a fresh Obj("StoreGUI", title.gameObject), which adds a second StoreGUI with its own NavButtons and panels. It also binds another Button_Facebook to that second instance, and it creates a StoreWebCalls object. So two components exist, and which one a message or a label update reaches depends on the wiring.

I'll have the title create only a bare StoreGUI and leave everything else to TitleStore. TitleStore then finds that object by name, and Store reuses an existing component instead of always adding one. The duplicate Facebook button in TitleStore and its StoreWebCalls creation go away. I'd rather reuse the component than hand the already-built object to TitleStore as a parameter, because the level path also goes through Store. Whether gui is title.gameObject, which the lookup assumes, still needs a look. Tests should check that after a Facebook like both Text_Akodomite and Text_StoreAkodomite read "20", and that the like credits only once.